The network-message handler class is full of redundant casts: numeric literals wrapped in (ushort) when calling ShowMessageBox, ChkMissionClear or Push<ushort>, plus casts of values that are already the target type or widen to it implicitly, such as a byte passed where an int is expected. They add noise, hide the casts that actually matter, and trigger analyzer warnings. Please remove the redundant casts here, as in the other files getting the same cleanup, with no change in behaviour: the same message IDs, mission IDs, packet contents and UI updates as today.

Today the handlers in GProtocol write nearly every message-box call as GFunction.ShowMessageBox((ushort)NNNNN), mission checks as GMissionMgr.ChkMissionClear((ushort)280) and the like, and packet pushes as Com_Socket.Inst.Push<ushort>((ushort)280). A few spots also cast non-literal values: preValue is set from (ushort)GData.mClubSav.ClubData[clubId - 1].LV, and the two GuildRank UI updates pass (int)newGuildRank and (int)newRank, which are bytes read with Get<byte>. None of these casts change a value. They just make the file harder to scan.

Literal casts can go because C# implicitly converts a constant int expression to ushort when the value is in range. Every literal involved here is a message or mission ID between 33 and 35086, which is well within ushort. For Push<ushort>(280), the type argument is stated explicitly, so the parameter is ushort and the constant converts on its own. A byte widens implicitly to ushort and to int. So assigning LV, which is filled from Get<byte>, to preValue needs no cast, and neither does passing newGuildRank or newRank as the int argument to GUIUpdateMag.UpdateUI. The (int)id and (int)mid casts stay, because those are uint values and uint to int is not implicit.

The real risk is overload resolution. ShowMessageBox already has a string overload, used in the case that joins two GetCommStr results. That one cannot capture an int literal. But if some overload takes int, or any other type a literal would prefer over ushort, dropping the cast would quietly call a different method. I need to check every ShowMessageBox and ChkMissionClear overload in GFunction and GMissionMgr before removing the casts. The same goes for any UpdateUI overloads, in case a byte argument would bind somewhere new. If an int overload exists, the cast is not redundant and must stay.

I'm deliberately limiting this to pure removal. I'm not introducing named constants for the IDs or reshaping the switch blocks, since that would mix refactoring into what should be a behaviour-neutral cleanup. Casts that do real work stay: the (byte)MSG.ID and (byte)CB.ID enum conversions, and the byte arithmetic cast around buffIdx. One (ushort)30314 in the case-1 branch of the 30314–30317 switch stays as it is in this pass. Dropping it would be just as safe, but I'm leaving it.

The same treatment goes to the related files. GFunction gets redundant casts dropped on ShowMessageBox(35084), the byte pushes in the account-login sender, and some return expressions. GMissionMgr drops (int) on byte indices into mRoleMissionAy and on ChkMissionIdx calls. DebugGUI drops casts on a pushed byte 1, a card id and an int. Each of those needs the same check: the source type really converts implicitly to the target, and no overload changes.

For verification, the main check is that the project compiles with the same overload bindings as before. Comparing the resolved call targets before and after would catch any shift to a different ShowMessageBox. Beyond that, the behaviour to pin down is that message boxes show the same string IDs, mission-finish packets still push 280 or 203 as a two-byte ushort, and the guild-rank UI update still gets the rank value unchanged.